Raising the API changing and changed events currently forces the null plugs argument to be cast to IPlug[], because the event-args constructors are otherwise ambiguous. Passing a plain null should simply work, so callers stay readable and can't accidentally pick the wrong overload.

Right now RaiseApiChangingEvent and RaiseApiChangedEvent build ApiChangingEventArgs and ApiChangedEventArgs from changedSockets, a null plugs argument and additiveChange. The null is cast to IPlug[]. That cast probably exists because each args class has another three-argument constructor with a different reference type in the middle position, so a bare null would not compile as an ambiguous call. Scattering casts at every call site is noise and hides which overload is really meant. So I'll reshape the constructors in the event-args classes so only one overload accepts sockets, plugs and the additive flag. After that, the casts here can go. Keeping the casts and leaving the overloads alone would work, but every future caller would hit the same trap.

Before removing an overload, I need to check every place that constructs these args and make sure the remaining constructor still handles a null plugs argument the way the old one did. A test should construct both args types with null plugs and check that the sockets, the plugs value and the additive flag come through unchanged. It should also check that raising both events still passes changedSockets and additiveChange into OnApiChanging and OnApiChanged.